The V10Preview2 internal operation service and its helper code refer to plugin API types such as device results, tasks, settings, security credentials, payments and organization data through plain `IxteMex.Api...` names. Once the project references both the V10 API assembly and the V10Preview2 API assembly, those names are ambiguous or resolve to the wrong assembly, and the code no longer builds cleanly. The V10Preview2 host code needs to say clearly which assembly each API type comes from, so that it compiles with both references present and keeps passing the V10 types plugins expect.

Right now `OperationServiceInternal` and the code around it import namespaces like `IxteMex.Api.Data.Common`, `IxteMex.Api.Data.Device.Results`, `IxteMex.Api.Data.Device.Tasks` and `IxteMex.Api.Data.Device.Settings`, and spell out types in full, for example `IxteMex.Api.Data.Security.ICredentials`, `IxteMex.Api.Data.Payments.OrganizationDetailsInfo` and `IxteMex.Api.Data.Organization.IHostTerminalSettings`. There are also local aliases such as `ChequeSale`, `QueryInfoResult`, `CashRegisterStatus` and `DirectIoResult`. All of this assumes that only one assembly in the compilation provides the `IxteMex.Api` namespaces.

That assumption no longer holds. The V10 API and the V10Preview2 API are both needed here, and they probably declare types under overlapping `IxteMex.Api` namespaces. With both referenced in the global namespace, the compiler either reports ambiguous names or binds to a type the plugin side does not use. I plan to reference the two assemblies under extern aliases, `IxteMexApiV10` and `IxteMexApiV10Preview2`, and qualify every API data type with `IxteMexApiV10::`. I prefer this over renaming namespaces in one of the API assemblies, which would break plugins already built against them. I also prefer it over dropping one reference, because the host code uses V10 data types and also implements V10Preview2 interfaces such as `IOperationServiceInternal`.

The extern alias declarations have to come first in each file, before every using directive. The file declares `namespace IxteMex.Api.V10Preview2`, but that does not bring in the contents of aliased assemblies. So inside the namespace block I add `using IxteMexApiV10::IxteMex.Api;` and `using IxteMexApiV10Preview2::IxteMex.Api.V10Preview2;`, which bring back the unqualified names the code already relies on. I then requalify the namespace imports, the type aliases, the method signatures (`GetCashRegisterStatus`, `CashRegisterDirectIO`, `ConfigureSettings`, `GetPrinterDriverParameters`, `GetHostTerminalSettings`, `GetOrganizationDetailsById`), the credential helpers and the `new` expression that builds `OrganizationDetailsInfo`. Some names stay global: `IxteMex.Api.Extensions.DisconnectableMarshalByRefObject`, `IxteMex.Api.V10Preview2.Data.Organization`, and the relative imports like `using Data;` and `Data.Security`. I still need to check that each of these resolves to the intended place and does not become ambiguous or silently bind elsewhere.

The credential helpers need care. `GetDefaultCredentials`, `AuthenticateByPin` and `AuthenticateByUser` cast whatever `plugin.Authentication` returns to `ICredentials`. If the target type came from the wrong assembly, the code would compile but the cast would fail at runtime, because identically named types from two assemblies are different types. The same applies wherever a V10 interface is implemented or returned, for example `GetRestaurantSectionTables` and `GetCurrencyRatesForOrder` in the sibling file of this partial class.

Other files need the same treatment. The other part of this partial class, the device extension methods such as `ConvertToBrarovo`, and the device plugin adapters with their JetBrains attributes, kitchen and loyalty types all need the aliases and qualifications. The project file must also give the two references their aliases, or none of the `::` qualifiers will resolve.

For tests, the main check is that the project builds with both API references present. Beyond that, a test should confirm that the authentication helpers return credentials whose runtime type is the V10 `ICredentials`, so the cast succeeds. It should also confirm that `GetOrganizationDetailsById` returns null for an unknown id and a V10 `OrganizationDetailsInfo` otherwise, with the address fields null when there is no counteragent. Finally, `ConvertToBrarovo` on V10 `DeviceSettings` should still drop null settings and treat a null list as empty.